The playlist's move commands misbehave when given an id that is no longer, or never was, in the queue: instead of doing nothing they can throw or reorder songs. Saving the queue with output and reading it back with input also loses every song that has a user name. Both should be harmless and lossless.

In the move methods (freeUpper, freeDowner, freeDown), posM stays negative when no song matches the id. One path still swaps at extractPos. The loop that runs from posM toward the end of the list probably indexes at -1. The fix is to return early, or to add a posM >= 0 guard, once the search fails. That keeps the playlist untouched, which is better than trying to clamp the position. The test deletes "x", calls all three methods with 99, and checks that the queue still reads "a", "b" in order.

For input, the comment says each line collapses to four tab-separated fields. With a non-empty user, the tab after the user leaves a trailing empty field, so the split gives five and the strict length == 4 check drops the song. Accepting length >= 4 fixes this, and the doc comment needs updating to match. The round-trip test pins one song with a Chinese name, singer and user, and one with a name of over sixteen characters and no singer, in case padding differs for long names. It expects "name/singer" for each.